Successful items from the sidebar's batch operations are reported under a different "done" state than the one the rest of the app treats as success. They probably don't count toward the succeeded tally or get the succeeded label in the summary. Every successful item should be recorded and shown as a success.

In the two places in WorkspaceSidebarViewModel that build a BatchItemUpdate, the code sets State to RepositoryOperationState.Completed when the result or outcome succeeds, and to Failed otherwise. Elsewhere, success means a different member. OperationCoordinator increments its succeeded count only on that member, and any terminal state it has no case for only advances the bar. SummaryDialogViewModel's StateLabel maps that same member to "SummarySucceeded". So sidebar successes probably go uncounted and may be mislabeled. The operation state names are being unified into a single success state, along with the other renames of fetch and work-kind names, so I am pointing both sidebar sites at that success state.

I am not keeping Completed as an alias or mapping it in the coordinator. Two words for one outcome is what caused this. I still need to check whether anything else sets or matches Completed. A test should run a sidebar batch with one success and one failure and confirm the coordinator's tallies and the summary labels.